Shared model data, meaning the concrete and steel material lists, deck sections and bearing lists, is currently reached through `ModelData`. The project is moving that state to `AppState`, so the material choice lists in the pier sections form need to read from the same place as the rest of the application. If they do not, the form can show stale or mismatched material names, or fail to build.

The pier sections form fills `ConcreteChoiceBox` and `ConcreteComboBox` from `ModelData.ConcreteMaterials.concretes` by walking an index from 0 to Count() - 1. It fills `SteelChoiceBox` and `ProfileBox` from `ModelData.SteelMaterials.steels` the same way. Elsewhere the same collections are to be read from `AppState`. The section materials, the span and bearing forms, and the renamed `bearingList` will all use it. This form has to follow, or it will point at an owner that no longer holds the data. I keep the existing Do While loops and only switch the owner. That keeps the change mechanical and avoids touching how the combo boxes and `SectionList.SelectedIndex = 0` behave. Rewriting the loops as For Each is tempting, but it does not belong in this migration.

The member names `ConcreteMaterials.concretes` and `SteelMaterials.steels` stay the same under `AppState`, so only the prefix changes. I still need to search the rest of this form for any other `ModelData` references, for example in OK handlers that write edited sections back. A quick check should confirm that the four boxes list the same names, in the same order, as the materials held in `AppState`.